The race tests check that a guest who starts from the title gets a car on the road, but nothing checks how a guest's race ends. A guest should not get a results report or send a finish request to the server. Instead the guest should see the join popup, and choosing "later" there should offer another play or a return to the title. I want the guest-from-title test to cover this ending too, so that a change to the end-of-race flow cannot quietly send guests through the normal report path or leave them stuck.

Today the shared race setup helper marks the tutorial keys PTTutorial1 through PTTutorial5, PTTutorial7 and PTTutorial8 as seen in PlayerPrefs. It does this inline, right before it loads the "Game" level and builds the RaceScene. The guest test does not use that helper. It gets to the race through the title, waits for the level to load, and then builds the RaceScene itself. So in that path the tutorial flags are never set. That did not matter while the test stopped at checking car positions early in the race. Once I run the guest race to its end, though, a tutorial could freeze the race partway and the end popup would never appear.

I'll move the tutorial-marking loop into its own small static method and call it from both places: from the existing setup before the level loads, and from the guest test after the level is loaded but before RaceScene.Build. Copying the key list into the test would let the two lists drift apart, so a shared method is better. The setup helper keeps the same order of steps, so the other tests should not be affected.

The test then waits for player.isGameStart, drains the oil by setting curOil to 0.1f to force the race to end, and waits up to 600 frames for GuestLoginEndGameMessagePopup.ms_Instance. It should pin down three things. First, no request reaches "/play/game/finish". Second, pressing the popup's "After" child brings up the "GuestLoginMessage" popup. Third, cancelling that popup loads "Title". The wait limits are guesses at how long a low-oil finish takes. I'll rename the test so its name says it also covers the ending.